The HTML export's function-name mapping no longer builds against the current Fdt library. Inside the export code, `ApplicationId` no longer resolves to one type. Several enum members it switches on, such as `Configure`, `Observe`, `OfflineParameterize` and `OnlineParameterize`, now go by other names. The exported report should still turn each DTM application id into the same localized menu text users see today, for example "Menu_Text_Configuration" and "Menu_Text_Observe". Existing exports should read exactly as before. The fix should not spread long fully qualified names through the switch. Other places that use `ApplicationId` together with `using Fdt;` should build again too.

The export code has a switch over `ApplicationId` values. Each case returns `_localizeService.GetLocalizedStringByKey(ResourceCategory.Text, ...)` with a menu-text key. The file imports `Fdt` alongside other namespaces, and `ApplicationId` is written unqualified. With the updated library, that simple name probably matches a second `ApplicationId` type in another imported namespace, quite likely the one under `System`. The compiler then cannot pick one. On top of that, four enum members the switch uses have been renamed: `Configure` to `Configuration`, `Observe` to `Monitor`, `OfflineParameterize` to `OfflineParameter`, and `OnlineParameterize` to `OnlineParameter`.

To resolve the ambiguity I could qualify every case as `Fdt.ApplicationId.X`. That adds noise to a long switch and to every other file that refers to the type. A file-level alias, `using ApplicationId = Fdt.ApplicationId;`, placed right after `using Fdt;`, fixes it once per file and leaves the rest of the code unchanged. I prefer that approach. The same alias is needed in the other files that import `Fdt` and use `ApplicationId`: the ribbon code, the command and service views, and the misc actions. In the misc actions I also move the service-locator import from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`. That probably follows the same dependency update, though I should check that the package reference matches. Any other users of `ApplicationId` in the project still need a look.

For the renamed members I change only the case labels. The resource keys stay as they are: `Menu_Text_Configuration`, `Menu_Text_Observe`, `Menu_Text_OfflineParameterize` and `Menu_Text_OnlineParameterize`. That keeps the exported text unchanged and avoids touching resource files. It also means the keys for `Monitor`, `OfflineParameter` and `OnlineParameter` no longer match the member names, which is acceptable. I also need to check that each new member really means the same thing as the old one, for example that `Monitor` is the former `Observe`, and not a new value. A mix-up there would compile cleanly but produce the wrong label.

A test should call the mapping for each `ApplicationId` value and assert which localization key is requested. It should pin `Configuration`, `Monitor`, `OfflineParameter` and `OnlineParameter` to their original keys, alongside the unchanged cases such as `RuntimeIdentification` mapping to `Menu_Text_Identify`. The test should also cover whatever the switch's default path returns for a value it does not handle.